Synced video playback breaks for players whose system locale writes decimals with a comma. The shared playback start time is stored as text in room properties, and other clients either fail to read it or get the wrong value, so videos drift out of sync or throw. Also, when a stream fails and playback falls back to the next one, the retry does not behave as a plain fallback should.

The start time is written into the room's custom properties with PhotonNetwork.time.ToString(), and GetCurrentVideoTime reads it back with double.Parse on the property's string. Both use the current culture. A client in a locale such as German writes "104,25". A client in an English locale then either fails to parse it or reads the wrong number, and the same happens in reverse. The elapsed milliseconds then come out wrong. I want the value to mean the same thing on every client, so I format and parse with CultureInfo.InvariantCulture on both sides. I keep it as a string and do not switch to storing a raw double. That way the existing property format and the read path's ToString call stay as they are. A test should pin a non-English current culture and check that the value read back matches the one written, with a fractional part, so 4250 ms comes out as 4250.

In the failure fallback, currentVideoIndex has just been advanced, wrapping around with the modulo. The retry then calls the public PlayVideo. That entry point probably resets the index or the per-request state, which would undo the advance, so I call PlayVideoInternal directly. I still need to check that PlayVideoInternal takes the same arguments and does not reset currentVideoIndex.